Today only the in-game HUD has a 2D UI camera. The GUI root that holds the message and dialog boxes, and the menus' store top bar, sit at the world origin with no UI camera seeing them. As a result, dialogs and the top bar can't be seen or clicked on menu screens. Every scene should get the same off-scene orthographic UI view, so that all 2D UI renders and takes input consistently.

The orthographic UICamera is built only inside Hud(). It sits at x = 10000, z = -100, with orthographicSize 384, so it covers one unit per pixel at 768 high. The HUD root sits at 10000, 0, 0. The shared GUI object made in the common scene builder has no position, and neither does the StoreHUD root. So on menu screens no UI camera exists, and the dialog prefabs and top-bar buttons overlap the 3D scene near the origin. I will move the camera creation into the shared builder and keep its 10000 offset in one static UIOrigin. I will place the GUI root there. Hud() and StoreHud() will also use UIOrigin, and Hud() will find the existing "UICamera" by name instead of making a second one. This relies on the shared builder running before Hud() in every scene that builds a HUD; that order still needs checking.

With the StoreHUD now laid out in pixels, its five children need explicit pixel positions, and the HUD's lives and crystals icons need real sizes and colliders. A scripted test should open a dialog from a menu screen and click one of its buttons. That pins down that the UI camera routes input there.